The priority-target buffer in the raycast batch hard-codes 100, copying the per-frame priority cap defined in OcclusionComponentManager. If the cap changes there, the two values drift apart. The buffer should follow the manager's cap automatically, still clamped to the batch's ray count.

Right now the batch allocates priorityTargets with Mathf.Min(100, rayCount). The comment explains that 100 is the per-frame priority cap in OcclusionComponentManager. That cap is MaxPriorityPerFrame, a private const there, so the number had to be duplicated by hand. The manager's drain loop already limits itself to Mathf.Min(buffer.Length, MaxPriorityPerFrame). If someone raised the cap, though, the buffer would quietly stay at 100 and cut priority targets short. I want a single source of truth.

To get it, I'm making MaxPriorityPerFrame internal, which is enough because both files live in the same assembly, and referencing it directly here. I'm not adding a second constant or passing the cap in as a constructor argument, since either would bring back the duplication. The min with rayCount stays, so priority targets never outnumber the rays when a batch is small. I'm also updating the comment so it no longer names 100. A test should check that the buffer length equals min(cap, rayCount) for ray counts both below and above the cap.